Only captions are checked when screens are laid out in our tests. Today that check lives inside the shipping layout test class, and the SCM and sale-order tests reach into that Shipping test to use it. That couples unrelated test suites to one feature's test class. The check should sit with the shared layout-checking code in the base test data, so any suite can ask for caption faults alone. The note about the letter-of-credit editor's overwide header should stay with the shipping tests.

ShippingLayoutTests has a public static Faults(Control). It calls Application.DoEvents so the screen has drawn, then keeps only the entries from Layout.Faults that contain " captioned". Its summary explains why only captions are checked: the letter-of-credit editor's header is wider than its window at test size, and that has been seen but not mended. The SCM picker test and the sale-order test call ShippingLayoutTests.Faults directly, and the SCM one imports PrivoVik.Tests.Shipping just for that. So a shared utility is reached through one feature's test class.

The natural home is Layout, next to Faults and Check. I am adding a static CaptionFaults(Control) there that keeps the same two steps: pump messages first, then filter on " captioned". I am not making every caller inline the filter, because each copy would drift. Then I delete the helper from ShippingLayoutTests and point its own calls at Layout.CaptionFaults. The letter-of-credit remark moves into the class summary so the reason for checking captions only is still written down where it applies.

Every other caller needs updating. The SCM test switches to Layout.CaptionFaults and drops the Shipping using. The sale-order test switches to Layout.CaptionFaults too; it names ShippingLayoutTests in full, so it has no Shipping using to drop. Some shipping picker dialogs used the helper inside Ui.Later, and those probably want the full Layout.Faults there, so they will now be held to every fault, not just captions. I need to confirm they pass. The existing test still asserts an empty list across the shipment editor, the LC list and editor, and the finance report panes, so it pins the moved helper's behaviour.